Sorting projects comes out backwards. Asking for "Ascending" gives descending order, and asking for "Descending" gives ascending order. The grid and list sorting is inverted for users. Each direction should produce the order its name says, and null or unrecognised values should keep behaving as they do today.

The comparer checks whether `_sortDirection` equals `SortDirection.Ascending.ToString()`, and if so runs the first `switch` over `_sortColumn`. The comment on the else branch says its operands are x then y, the reverse of the first branch. So the first branch compares y against x, which gives descending order. That puts the reversed comparison on the "Ascending" path and the natural x-then-y comparison on every other path, including "Descending", so both named directions are inverted. The simplest fix is to key the condition on `SortDirection.Descending` instead. I prefer that to swapping operands in every `case` of both switches, because there are many column cases and the switch bodies would then diverge from their comments. I also update the two comments so they name "Descending".

The check is still an exact, case-sensitive string match. Null, empty, or differently cased values like "descending" still fall to the else branch and sort ascending, as null already did. Tests should sort a small set by `ProjectCode` with "Ascending", "Descending" and null. They should check that ascending and null give x-then-y order and that descending gives the reverse.